When picking the next bridge span, a span whose first tooth has model mode 0 is taken as soon as it is met in jaw order. A later span that is already in progress, or still has a high-priority tooth, is then never chosen. The mode-0 span should only be a fallback, used when no span qualifies on those grounds.

FindNextBridge walks allBridges in jaw order. For each span it checks CurrentBridgeTeeth, then whether a tooth is still at high priority. Failing those, it takes the span if its first tooth has BiteSplintToothModelMode exactly 0 and result is still null. That last branch ends with break, so the scan stops at the first mode-0 span. Any later span that is in progress or holds a high-priority tooth is never looked at. The doc comment says "if no earlier span qualified", which describes this cut-off. The stated intent is a fallback, so it should only apply once the whole list has been checked.

I am replacing break with continue so the loop keeps scanning. The result == null guard still keeps the first mode-0 span as the fallback. The earlier branches probably return or override directly, which is worth confirming so a later match really wins. I am also rewording the comment to "no span qualified so". A test should put a mode-0 span before a span with a high-priority tooth and expect the latter. A second case should have CurrentBridgeTeeth after a mode-0 span. A third should have only mode-0 spans and expect the first of them.